The paged overloads of DalBase GetList, Query and Search do not return the requested page reliably. Worse, the condition-collection Search overloads ignore their conditions entirely. Callers who page through a table need the right rows for the given page size and page number, filtered by the conditions they pass.

Today every paged overload in DalBase hands its SQL to AppDB.getDataSet, passing pageSize and pageNo as strings plus an empty trailing argument. Whether that actually pages the result as callers expect is unclear, so I want to route these calls through DbUtil.GetDataSetPageNo with integer page size and number. The Search overloads that take a ConditionCollection also build strSqlWhere as an empty string. That leaves " WHERE " with nothing after it, so the conditions are dropped and the query is probably malformed. I'll build the clause with BuildSql.BuildSqlByConditionCollection from sysParams and conCol. The ordered Search still appends ORDER BY after the where clause.

The test books five rows named a to e and asks for page 2 with size 2. GetList and Query with B_STATUS = '0' should give c and d. Search with B_NAME >= 'b', ordered B_NAME DESC, should give c and b. That pins down that page numbers start at 1 and that ordering is applied before the page is cut.